The hook wrapper classes under On.EntityStates.ArtifactShell, such as WaitForKey, and sibling wrappers like Hurt, WaitForIntro and the Captain weapon states, each mix two things in one class body: the hook_/orig_ delegate declarations and the event accessors that register handlers. This makes the files long and hard to review. Separate the two while keeping the public API exactly as it is. Mod code must still refer to types like WaitForKey.hook_OnPurchase and WaitForKey.orig_ctor by their current names.

Right now WaitForKey is a single static class. For each target (OnEnter, OnPurchase, ctor) it declares a hook_ delegate and an orig_ delegate, both marked EditorBrowsable(Never), and next to them an event whose add and remove call HookEndpointManager with a reflection lookup of that method. The delegates are only type shapes. The events are the behaviour. Keeping them in one place is what makes these files hard to scan. The sibling classes Hurt, WaitForIntro and FireCaptainShotgun have the same layout, and for them I'm doing the same thing.

I'll mark the class static partial and move the delegate declarations into a separate partial declaration of the same class. Nesting doesn't change that way, so fully qualified names stay valid, including the global::On.EntityStates.ArtifactShell.WaitForKey.orig_OnPurchase that hook_OnPurchase refers to. I could move the delegates to namespace level or into their own class, but that would rename them and break every handler typed against them. Partial leaves the compiled types the same.

The risks are in the delegate signatures. Each one must move over unchanged, including OnPurchase's extra RoR2.Interactor activator that follows self. Each must keep its EditorBrowsable attribute and its doc comment, so the notes about parameter order aren't lost. Every part of the class must say partial, or the build fails, so the other declaration must say it too. The same applies to the sibling classes. In Hurt and WaitForIntro that includes the cctor delegates, and in FireCaptainShotgun the ModifyBullet and GetMinimumInterruptPriority delegates. A compile check is the main test. Beyond that, I'll check that the delegates can still be found by reflection as nested types with identical parameter lists, and that subscribing and unsubscribing a handler on each event still works.